Connecting to a remote native target can start more than one connection attempt at once. The connect request only refuses to run when a connection object already exists, and that object is created later on a thread-pool worker. If connect is called again before that happens, or if disconnect is called while an attempt is still running, we can end up with two TCP connection managers, a leaked connection, or a connection that comes back after the user disconnected. The SSH forwarding helper can also leave an earlier forward running. Connect and disconnect should be race-free: one attempt at a time, no connection surviving a disconnect, and no stale forwards.

Right now the connect entry point takes `_lockObject`, records `_isSecure`, and returns early only when `_conn` is non-null. If not, it queues `Connect` on the thread pool. `Connect` works out the port, possibly through SSH forwarding, and then assigns `_conn` from `TcpConnectionManager.Create` without holding the lock. There is a window from queuing the work item until `_conn` is assigned where a second connect call passes the null check and queues a second worker. Both workers then write `_conn`, so one manager is lost without being disposed. The disconnect path clears state under the lock, but a worker that is already running does not know this and will still assign `_conn` and open it afterward.

I want an in-flight marker that is set under the lock when the work is queued, and the early-return check should consider it as well as `_conn`. A plain boolean cannot tell one attempt from the next. So I'll use a fresh `object` as a token for each attempt. The worker reads the token at the start and returns if it is already null. It creates the connection outside the lock, because `Create` may be slow. It then re-checks under the lock that the token is still current and that `_conn` is still null. If either check fails, it disposes the new connection and returns. Otherwise it assigns `_conn` and calls `OpenConnection` outside the lock. A `finally` clears the marker, but only if it still holds this attempt's token, so a worker that finishes late cannot wipe out a newer attempt's marker. Disconnect clears the marker under the lock, which cancels any worker that has not yet reached assignment.

Edge cases to handle. When the port comes back null, or when a `SocketException` or `ArgumentException` is caught, the marker has to be released so that a later connect can proceed; the `finally` takes care of that. Disconnect followed quickly by connect creates a new token, and the old worker sees that its token is no longer current and backs off. On the SSH side, `ForwardMessage` should call `StopForward` before building a new client, so a repeated forward does not leave the previous client and port running. I still need to check that `StopForward` is safe to call when nothing is active.

Tests should cover these cases. Two concurrent connect calls should create exactly one connection manager. A disconnect issued while a connect is running should leave `_conn` null and dispose the manager that was created late. A failed attempt should not block a later connect. Forwarding twice in a row should stop the first forward.